The IFC proxy wrappers read their owned native pointer through a needless round-trip cast: first to void*, then back to the pointer type the field already has. This clutters disposal and accessor code and hides what the pointer really is. I want these reads to use the field directly, with no change in behaviour, so the ownership logic is easier to follow.

In the IFCRange wrapper, m_pOwnedObject is already typed as IFCRange*. The null assignment at the end of ReleaseUnmanagedResources shows this. Yet ReleaseUnmanagedResources and getNativeObject read it as (IFCRange*)(void*)this.m_pOwnedObject. The two casts cancel each other out. They carry no information, and they make it look as if the field were an opaque handle needing reinterpretation. The same pattern appears across the sibling proxies for IFCFileOwner, IFCTransaction, RoofComponents, IFCAPITmpTrfSetter, IFCLegacyStairOrRamp, IFCAPIProductWrapper, HostObjectSubcomponentInfo and IFCFamilyInstanceExtrusionExportResults. I'll clean them all together so they stay uniform.

I'll read the field directly wherever it's loaded. The only explicit casts I keep are the single (void*) at the Module1.delete calls, which take a void* and a size of 16, and the (IFCRange*)null in the reset. That cast is a real conversion at a call boundary, not noise. I won't touch the disposing/GetRevitApplication/CanDestroyOnFinalizerThread branching, the null check, or the reset to null. The pointer values stay identical, so behaviour does not change. A sensible check is that the code still builds, and that disposing a wrapper still frees its native object once and nulls the field.